The delegation code identifies its SQL bank entries and its save, update and cancel operations by bare numbers, so it is hard to read and easy to get wrong. I want each delegation query and each delegation operation to have a readable shared name that maps to exactly the same number as today, so callers can refer to it by name with no change in behaviour.

This nested enumerator class already names the delegation states, such as DELEGATE_REJECTION and DELEGATE_REJECTION_WITHATTACH. The delegation SQL statements and the OPERATION_ID values do not have names here yet. The callers probably pass the numbers 20135 to 20155, and 1, 2 or 3 for the operation, as literals. I am adding two enums next to the existing ones. The first covers the operations, Save, Update and Cancel, which the delegation and its resources both carry. The second, Procedures, lists every delegation query by its SQL number. The bank is looked up by the module the caller names, so a caller only needs the number to be correct. Personal folder now has the same kind of SQL enum, with numbers 20132 to 20134. The delegation range starts right after that and must not overlap it. I am calling it Procedures rather than SQL, probably because callers already alias SQL to other enumerator classes and a second SQL would be ambiguous.

The main risk is a wrong value. Each member has to equal the number the bank actually stores, and the operation ids must match the OPERATION_ID values already saved in existing records. The callers still need a check, so that each literal is swapped for the member with the same value and none is missed. A test should cast every member to int and assert its number, and it should check that the delegation range does not collide with the personal folder numbers.